The density unit enum only accepts the canonical names, so density units written with other common spellings (underscore or compact forms of kg/m3 and lb/ft3, or "Unknown" for no unit) cannot be mapped onto it. There is also no g/cm3 unit at all. Density values that use these spellings or g/cm3 should be recognised, matching how the other unit types are being widened.

Today the density enum has KilogramsPerCubicMeter, PoundsPerCubicFeet = 94 and None. Anything that resolves units by enum name probably fails on any other spelling. The fix I'm following, also being applied to the temperature, pressure, viscosity, fluid type and result enums, is to add alias members whose values equal the canonical ones and carry the same YDisplay text. A separate string-to-unit lookup in the parser would spread the knowledge out. Aliases keep it in the type, and callers need no changes. I'm also adding a real g/cm3 member at 91, and I still need to check that no existing member in this enum already uses 91.

Aliases have known side effects. Enum.GetValues and name listings now yield duplicate values. ToString on a shared value may return any of its names. Any combo box or serializer that builds from the enum probably needs a look so kg/m3 does not show up twice or get written under an alias. Tests should check that each alias parses to its canonical value, that Unknown equals None, and that gCc is distinct and displays "g/cm3".